Closing the offer wall always brings the rewind prompt back with a fresh 3 count, even when the wall was opened from the no-ads button. That resets a countdown that is still running, or pops the prompt up again after the round has ended. Separately, tapping Rewind without enough coins when no offer wall is available leaves the prompt frozen. Only a wall opened by Rewind should restart the prompt, and a missing wall should let the countdown carry on.

Right now HandleonOfferwallClosedEvent does not check where the wall came from. Every close sets countdown to "3" and schedules ShowRewind in 2 seconds. That fits only one path: Rewind first cancels the pending countdown, then calls ShowOfferwall because coinsCount is below rewindCoinCost. If the wall was opened from OnClickNoAds, two things go wrong. While the countdown is still running, a close would reset it. After the round has ended and rewindContainer is hidden, a close would bring it back. I can tell the Rewind case apart from local state alone: the container is still active and "Countdown" is no longer invoking. So the handler returns early unless both hold. I prefer this to a flag set in Rewind, because it cannot go stale if the wall never reports a close.

The second gap is Rewind when Supersonic.Agent.isOfferwallAvailable() is false. The countdown has already been cancelled and probably no close event will ever arrive, so the prompt hangs. In that case I start InvokeRepeating("Countdown") again, which continues from the current number rather than restarting it. Tests should pin down three things. A no-ads wall opened mid-countdown lets the count keep dropping. A no-ads wall opened after the end leaves the round ended. With no wall and no coins, Rewind still reaches game over. The test harness also needs a switch for offer-wall availability, reset between tests.